Zombies often fail to notice, or wrongly notice, targets that are in plain view, depending on where they face. The line-of-sight check that decides whether a candidate is visible points its ray in the wrong direction. Zombies should see a candidate exactly when nothing blocks the straight line from their eye point to it. The same fault appears in three target-search routines.

In each of the three candidate loops in csZombie, the ray is cast from `position`. The code computes a distance `num` from `tr_this.position` to the candidate. The direction `zero`, though, is the normalized candidate position minus `forward`. `forward` is probably a facing vector or a point offset ahead, not the ray's origin. Subtracting it gives a direction that only roughly points at the target when the zombie is near the world origin. So the raycast on layer mask 1024, out to 25 units, probes some unrelated line. The comparison `num < raycastHit.distance` then judges visibility against the wrong hit.

The fix is to build the direction from the same point the ray starts at, `position`, in all three loops, since they share the same copied logic. I am keeping the rest as it is, including measuring `num` from `tr_this.position`. A test should place a zombie far from the origin with a clear line to a target and a wall off to the side. The target must count as visible. With a wall in between, it must not.